The Direct EWS URL setting is excluded from Exchange Web Services connections, for both the export and import sides. Yet that is exactly where it is meant to be used. Users migrating via ExchangeWs should be able to see and supply this URL.

Right now `DirectEwsUrl` carries `IgnoreForPlatform(MigrationPlatformExport.ExchangeWs, MigrationPlatformImport.ExchangeWs)`. That attribute probably filters the property out of the settings for those platforms. This contradicts the rest of the property's attributes. Its two `ConnectionConfigMap` entries, "ExchangeWsDirectEWSUrlExport" for Export and "ExchangeWsDirectEWSUrl" for Import, clearly target ExchangeWs. So the value is probably never offered or mapped for the very platforms it names.

One option is to narrow the ignore list, the way the hosted Exchange model keeps only the export entry. Here, though, both mapped sides belong to ExchangeWs, so nothing is left worth ignoring, and I drop the attribute entirely. The regex validation, `IsHashed`, and both config maps stay unchanged, so an entered URL is still validated and hashed. A test should check that `DirectEwsUrl` is exposed for ExchangeWs export and import and maps to the right config key on each side. I still need to check how the attribute's absence is handled for other platforms that use this model.